The helpers that convert between NGUI units and screen pixels (ToScreenPixels and ToNGUIPixels) depend on a single global screen ratio. That ratio does not always match how the UI root's camera actually draws the UI. When they disagree, sizes and positions computed in pixels come out wrong. The conversions should reflect the UI root's real on-screen scale, and should behave sensibly when there is no root or camera.

Today ToScreenPixels divides by Tools.NGUIScreenRatio and ToNGUIPixels multiplies by it. That ratio is set elsewhere, and it probably assumes a particular scaling setup. Whatever the UIRoot and its camera end up doing, the conversion stays tied to that stored value. I would rather measure the scale directly. I take the UIRoot, then its child camera, falling back to Camera.main. I project the root's local origin and its local up-unit point to screen space, and the vertical distance between them is the pixels-per-unit. Then ToScreenPixels multiplies by that and ToNGUIPixels divides by it. I could have patched how NGUIScreenRatio is computed, but measuring through the camera covers any root scaling mode or camera setup without knowing the details. I am updating the doc comments to say the units are those of the UI root.

Edge cases: there may be no UIRoot, no camera, or a degenerate projection that yields zero pixels. In each of those I return 1, so callers get an identity conversion and never divide by zero. Using Mathf.Abs keeps a flipped camera from producing a negative scale. FindObjectOfType runs on every call, which costs something. It also picks only one root if there are several, which is worth keeping in mind. Tests should check that the two methods are inverses, that both return the value unchanged with no root, and that the result matches the camera's projected unit with a known root scale.